When a shape is resized by dragging one of its top or left handles while the view is scrolled, the shape jumps. Its left or top edge lands away from the cursor by the amount the view is scrolled. The bottom and right handles behave correctly, and everything works when the view is not scrolled. This makes resizing unreliable on any diagram larger than the window. Dragging any handle should keep the moved edge under the mouse, whatever the scroll position.

In the handle-drag code, each anchor case computes newHeight, newWidth, newLeft and newTop. For TopLeft, TopMiddle, TopRight, CenterLeft and the case that sets newLeft to the mouse X with a SizeNESW cursor (probably BottomLeft), the moving edge takes its position straight from newMousePoint. The existing comment on TopLeft admits the problem: the mouse position is used without removing scrollOffset, so it agrees with the other handles only when the view is not scrolled. The edges that don't move come from anchors[...TopLeft].CenterX/CenterY, which are probably already in unscrolled units. So one rectangle ends up mixing scrolled and unscrolled coordinates.

The fix is to subtract scrollOffset.Width from every newLeft taken from the mouse, and scrollOffset.Height from every newTop taken from the mouse. I'll also rewrite the TopLeft comment to describe the corrected behaviour. The deltas (deltaX, deltaY) compare prevMousePoint with newMousePoint, and both are in the same space, so the offset cancels and they need no change. I could instead add the offset to the anchor values, but the anchor-based values already match the other handles, so the mouse-derived values are the ones to convert. I still need to check that no case I haven't looked at, such as the bottom or right ones, uses a raw mouse position for newLeft or newTop. I also need to check how scrollOffset's sign is defined, so that subtracting is correct and adding is not.

A test should scroll the view by a nonzero offset in both axes, drag each top and left handle, and assert that the resulting left and top edges equal the mouse position minus the offset. It should also check that width and height still change by the mouse delta. A zero-offset case should give the same results as before.